In the LotteryBuilding animation-state code, the local variable names are unclear: obj, t1 and t. This makes the two branches hard to read. Rename them descriptively and keep the names consistent with the other building classes, without changing behaviour.

The first branch switches to the "ready" animation when the state isn't STATE_SHINING. The second switches to "idle" when it isn't STATE_IDLE. Each branch looks up the child transform at "ScaleObject/Building" and falls back to "Building". It then gets the SkeletonAnimation and calls state.SetAnimation on track 0 with loop true. The only problem is naming. The transform is called obj in one branch and t1 in the other, and the component is called t. A reader has to work out that these mean the same things.

I'm renaming the transform to buildingObject in both branches and the component to skeletonAnimation. ElevatorBuilding and EventsBuilding get the same buildingObject name for the same lookup. I considered pulling the repeated lookup into a helper, as the duplication invites. I'm keeping this to a pure rename so the behaviour clearly stays identical. Nothing beyond local and parameter names changes, so there is nothing new to test. The existing behaviour should simply still compile and run the same.